The floating sprite reward animation gives the wrong total when the amount exceeds the sprite cap. With amount 50 and cap 20, each sprite adds 2 instead of 2.5, so the counter stops short of 50. Replaying the animation can also carry state over from the last run. The values added by the sprites should always add up to exactly the requested amount, every time it plays.

When the animation starts, `step` is `amount / realCount`, and each arriving sprite adds `step` to `accumulator`. The value passed to the callback is `(int)(accumulator - oldValue)`, which is just `step` truncated toward zero. With a fractional step like 2.5 every sprite reports 2, so 20 sprites give 40, not 50. The start path also never resets `accumulator`, so a second run begins from whatever the last run left.

I will reset `accumulator` to zero at the start. Each value will be the difference of the rounded running totals, `RoundToInt(accumulator) - RoundToInt(oldValue)`. These differences add up to the rounded final total, which is `amount`, so each sprite adds 2 or 3 and nothing is lost. Rounding `step` on its own would not fix it, because per-sprite rounding errors still add up. For amount 0, no sprites spawn and the `step > 0f` guard stays as it is. A test should check that 50 with cap 20 adds up to exactly 50, and still does on a second play.